Column metadata for a table marks a column as primary key whenever it appears in any index or key that the key query returns, including unique or secondary ones. Only columns that belong to the actual primary key should carry the primary-key flag. Callers rely on that flag to identify rows.

Right now the loop walks every row of the key query via keys.ReadNext() and takes COLUMN_NAME. Whenever that name matches a column through StringUtil2.ch, it rebuilds the ColumnInfo with the primary-key flag set to true. Nothing looks at which key the row belongs to, so a column that only sits in a unique or ordinary index gets flagged too. The query result also carries KEY_NAME. I can skip any row whose KEY_NAME does not match "PRIMARY" before the inner column loop runs, and I will compare with the same StringUtil2.ch helper used for column names. That is simpler than rewriting the SQL and keeps the remaining matching logic as it is.

The comment inside the loop should now say that only columns outside the primary key keep base's values. A column that appears in both the primary key and another key is still flagged, because of its primary row. A column listed several times is just rebuilt again, which is harmless. A test should use a table with a primary key, a unique index and a plain index, and check that only the primary columns are flagged. It should also cover a composite primary key.